The ListFiles request breaks when the account email or password contains the sequence "]]>", because the value closes its CDATA section early. Any such email or password should go into the request as plain text. The other requests that send these credentials have the same problem and need the same fix.

The ListFiles request is built as a string. AccountEmail and AccountPassWord are placed inside CDATA sections with no escaping. If either value contains "]]>", the section ends at that point and the rest of the value is read as markup. That gives malformed XML, or a request that carries the wrong text, and the caller probably sees an exception when the string is parsed. A null value becomes an empty string through concatenation, but once I call Replace it would throw, so I coalesce to "" first.

I could drop CDATA and XML-escape the values instead. I keep CDATA to match the rest of the request, and I split each "]]>" across two sections, so it becomes "]]]]><![CDATA[>". Whatever parses the request then sees the original characters. The SendMachineStatistics and GetMachinePolicy builders get the same treatment, and their comments are updated. MachineGUID and the numeric Index and Limit values are left as they are. A test should send a password containing "]]>", and also a null email, and check that the request builds and that the parsed element text equals the input.